The version-check generation copies the configuration item's children into eight slots but only works when the item has exactly 13 children. With more children it overflows, and with fewer it leaves empty slots. It should always pick the eight check entries, whatever the total count.

Right now the loop fills a fixed array of eight BaseGenerationItem entries starting from child index 5 of vIntermediateItem. The existing comment already explains the flaw: the array only lines up when there are exactly 13 children. Any extra child indexes past the end of the array and throws. Any missing child leaves trailing null slots that the generator later has to deal with. The hard-coded 5 assumes a fixed number of leading children, the ones that GenADC_CFG_VERSION consumes. That number differs between derivatives.

The eight entries I need are the last eight children, so I start the loop at Childs.Count - 8 and keep the upper bound and vCountArray unchanged. That removes the dependence on how many leading entries there are. I still need to confirm that every configuration supplies at least eight children. With fewer, the start index goes negative and the indexing throws.

A test should cover three cases: 13 children, more than 13, and fewer than 13 but at least eight. In each case the array should hold exactly the trailing eight names and values in order.